Across the level generation code, every Instantiate call still downcasts its result with "as GameObject", "as Room", "as DoorJoint" and similar, even though the engine returns the prefab's own type. The casts are noise, hide the real return type, and would quietly produce null instead of a compile error if a prefab field's type ever changed. The calls should read as plain Instantiate calls, with lever, room, door, joint and menu spawning behaving exactly as now.

In FeasibilityCheck, the lever placement switch instantiates leverPrefab for Straight, TJunction and Corner connectors. It passes a world position from go.transform.TransformPoint and a rotation built from the lever value's Rotation plus the parent's euler angles, then casts the result with "as GameObject". The generic Instantiate overload already returns the same type as its argument. So if leverPrefab is a GameObject, probably what the field is, the cast does nothing. It is also dangerous: if the field type ever changed, "as" would give a null temp at runtime, not a compile error. I'll drop the cast and leave the position and rotation arguments, the Random.Range choices and the default branch that sets success to false as they are.

I could keep the casts for the few spots that use the non-generic overload. But every call site in this codebase passes a typed reference, so the generic form covers all of them. The same cleanup goes through MenuSceneLoader, the room object spawner, the door spawning, the corridor and joint builders, and the stair room placement. The calls inside List.Add need their prefab lists to be typed as Room, DoorJoint or DoorSpawnInfo for this to compile, which I should confirm. Nothing should behave differently. A test, or a generation run in the editor, should confirm levers still appear at the same spots for each connector type, and that spawned rooms and joints still get their names from the "(Clone)" trim.